When a soldier's assigned enemy is destroyed before he has fired, he apparently never fires again, even after the pairing pass gives him a new enemy within range. He should take the new target and fire at it, or battles stall with idle soldiers.

The pairing pass sets a soldier's luanjunkong.dijun to the nearest opposing unit. In this scenario the first target is destroyed a quarter second after assignment, before any shot. When a fresh youjun later appears 10 units ahead, no shot follows. The likely cause is state in the soldier's firing logic that is tied to the first target and never cleared when that target disappears, perhaps a stale reference or a flag. I still need to read the firing path to confirm which one it is. The fix should clear that state when the target goes null or changes, so the next assignment starts clean. Making the pass skip dead targets would not reach the soldier's own state.

The test should pin the exact order of events. First, assert that the initial assignment lands on the first youjun. Then destroy it mid-aim and leave a few seconds with no enemy present. Then spawn a new enemy in range and run long enough for a shot. For the shot, rather than inspecting internal fields, the test asserts that the soldier's AudioSource played the "si4" one-shot, which is probably the firing sound.